Picking a quick link whose tab is already open in the tabbed view still removes the old tab and moves the chosen tab to the end of the strip. Tabs shift around and one can be dropped. An already-open tab should just be selected, in place.

Right now, when a quick link is chosen, the code takes the TabViewItem at _currentSelection from TabViewItems. It then removes removeItem from tabbedView.Items and adds the chosen item unconditionally. The existing comment admits the side effect: if both tabs are already present, the chosen tab gets moved to the end, and removeItem is dropped even though the user never asked to close it. That reordering is the bug. It comes from treating "swap in" and "select existing" as the same operation.

The narrow fix is to guard the remove-and-append with a check on whether tabbedView.Items already contains tabViewItem. If it is absent, the swap happens as before. If it is present, the items are left alone, and the selection logic that follows still runs. That logic clears first and then assigns, so it still selects the tab. I'd rather not reorder in place by index, because the intent is simply not to touch the collection. A test should pin down that the order and count of tabbedView.Items stay unchanged when an open tab is chosen, and that a new tab still replaces the old one and appears at the end.